On Mono, saving from the action bar can lose what the user just typed. The edited values may not reach the current row before the save runs, and the save can then put the old row values back into the controls. Saving should keep and store the edits, as it does on .NET.

Today the save handler disables the main form and raises SaveClick. Only afterwards, and only when Status = 1, does it call BindingWrite on the form, to copy a saved document's values into its row of the list. That workaround exists because Mono's BindingSource.EndEdit does not write the controls' values into the current row, which .NET does. Nothing does that copy before SaveClick. So for a document with Status > 1, the row still holds the old values when the save reads it. The save's AcceptChanges then reads that row back into the controls, and the user's edits disappear.

I am adding a BindingWrite before raising SaveClick when Status > 1, and keeping the existing call after it. I don't simply move that call, because it reads Status after the save, and the save probably changes it. If Status goes from above 1 to 1, the row gets written twice. That should be harmless but needs a check. When Status is below 1, neither call runs. A test on Mono should edit a field, save, and confirm that the control keeps the new value and that the row stores it. It should also confirm that a newly saved document still shows its values in the list.